Scene set-up lines can only assign a component's fields or properties. A line naming anything else fails, so components that are configured through their own methods, such as adding states to an Animator, cannot be set up from scene data. Set-up lines should also be able to call such a method by name, with the value's words as its arguments. Data-defined enemies like the spider depend on this.

Right now Set splits an item at the first '=' and takes the member name after the dot. It looks up a field and a property by that name and reads the type from whichever one exists. When neither exists, prop.PropertyType throws on a null reference. So a line like Animator.AddState=Attack punch cannot be written. I want that case to call a public method of that name. The value is split on spaces, dropping empty entries, and each word is converted with Convert.ChangeType to the matching parameter type, using the invariant culture. Parameters past the supplied words get their DefaultValue. I pick the first method with that name whose parameter count is at least the word count. That is simple, but it can choose an overload that does not fit the words, and Convert.ChangeType handles only convertible types such as strings, numbers and bools. That should do for set-up calls. A string parameter whose value has spaces cannot be written this way. The field and property path stays as it is, because the method branch runs only when neither a field nor a property exists, and then returns. I also move the type lookup after the branch so it no longer fails there.

The spider tests probably need this for their animator set-up, and I should check that the spider's data uses it. A test should pin down that a data-built spider spots the hero, walks up and bites him, and that the engine's exception count does not go up.